The level test classes each keep their own private copy of the mouse hold and release helpers, and the copies have drifted apart. Several tests also repeat the same steps to open the first level from the menu grid. One shared version is wanted, so input simulation stays consistent across the test classes.

LevelRulesTests has a Hold that sets the mouse position (flipping y against the screen height), sets mouseDown to the given flag and mouseHeld to true, then runs the requested frames in one go. LevelTests has a Hold with the same name that runs one frame, sets mouseHeld to true again, then runs the remaining frames. It also has a Release that clears held, sets mouseUp and runs one frame. I want one copy of each next to the other input helpers in Play, and every call site pointing there.

The part that needs care is which Hold to keep. I am taking the simpler one that runs all frames in one call. That is only correct if mouseHeld survives across frames in the fake Input. I still need to check that. If the host clears mouseHeld after each frame, the LevelTests drags that hold for 2 and 10 frames would act differently.

Release moves over unchanged. The repeated menu steps are Menu, Click3D on pfBotoPlay, Click on "1.Straight On", then "click 640 700" and "wait 30". These become one shared helper that the pause test and the hole test call. The existing tests are the check: the arrow parts must still show, the power must read a non-zero percent, one shot must be counted, and the rules test must still clamp at "100%" with a powerVect magnitude of 3.